Code across the data services compares a Cell's Tag against bare integers such as 0 for an error cell or 4 for a number. Readers have to remember which number means which case, and comments like "Tag 0" or "tag-0 cell" carry the meaning instead of the code. We want every check to state the case it tests by name, with behaviour unchanged. That makes the intent obvious and keeps the checks from drifting out of step with the Cell union's case order.

In this file, three predicate classes decide whether a cell is an error by testing `cell.Tag == 0`: `IsErrorCellBinaryPredicate`, `IsErrorCellTernaryPredicate` and `IsErrorCellUnaryPredicate`. The binary case-2 path returns `args[0]` when `args[0].Tag == 0`, and otherwise returns `result.Value`. All four checks mean "is this an Error cell", but only the nearby comments say so. The same bare literals show up elsewhere too: 1 for Nothing, 2 for Boolean, 3 for Text and 4 for Number, in `CellExpressions` constant folding, error propagation, min/max helpers and profiling filters.

I'll use `Cell.Tags.Error` in place of the literal 0. `Cell` is an F# union, so its compiled form should expose a nested `Tags` class of integer constants, one per case. Comparing against those constants should compile to the same integer check as today, so the code stays a cheap tag test rather than a type test or a virtual `IsError`-style property. A cast with `is Cell.Error` would also name the case, but it reads less directly next to the existing `(Cell.Number)` casts, and it moves away from the integer tag check that every site uses now. Every other file that uses bare literals needs the same treatment, except the `tag == 2` mode check in the evaluation helper, which compares a different value, not a cell tag.

Behaviour should not change. The existing tests for error propagation should still pass: first-error selection in the ternary/default path, and case-2 returning `args[0]` only when it is an error. It's also worth a check that `Cell.Tags.Error` really equals 0 and `Cell.Tags.Number` equals 4. That pins down that the numeric meaning is unchanged.